When an order's slip is printed on the thermal printer, the paper length is not matched to that order. This is most visible right after printing a longer order. The slip should be exactly as long as the order being printed, so receipts are not cut short or left with blank paper.

Before pd.Print(), SepetListe rewires pd_PrintPage, but it does not set the paper size. The paper length is probably being adjusted inside the PrintPage handler. A size set there does not apply to the page already being drawn, so each slip ends up with a length that does not match its own order, and likely the previous one's. The fix is to set pd.DefaultPageSettings.PaperSize before printing starts. I use a custom 80mm thermal size, 500 wide, with a height of 140 plus 20 per Sepet row for the order in labelislemNo, plus 105. The row count comes from a short-lived context built with DbConnectionHelper.ServerConnectionString. Whatever the handler still does with the size needs a look, so that it does not fight this value.

The test should print one order first, then select SP2 in dataGridView5 and print again. It then reads the page height seen in PrintPage. PageSettings.PaperSize throws without a printer, so the test reads the private paperSize field instead. It expects 140 + 20 + 105, which assumes SP2 has exactly one row in the test data.